When the user edits values on this connector editor page, the device editor does not register the device as changed. The edit can then go unsaved or unnoticed. Each edit made on this page should mark the device modified, the same way edits elsewhere in the device editor do.

This page sits in the connector editor. It reaches the device editor through its `editor` field, which exposes `ConnectorEditorFrame` and `ConnectorId`. When a value on the page changes, nothing tells the frame, so the device editor never flags the device as modified. The frame's `GetConnector(connectorId, bToModify)` with `true` probably hands back the connector for modification, and taking it that way is what makes the device editor record a change. I want one small private helper that requests the connector this way. The page's change handlers can then call it, instead of each handler touching the frame directly or trying to set a dirty flag some other way.

The handlers that edit values still need a look so each one calls the helper. The namespace move of the using directives from `_3S.ElreVia` to `PELTELOR.ElreVia` also has to happen here. A test should check that changing a value on the page marks the device editor modified, and that merely opening the page does not.